When the target display is switched on or off, the chart's height and the combined target visibility flag in the UI do not refresh. The layout keeps its old size and target elements stay stale until something else triggers a refresh. Toggling the target should update these immediately.

Right now the ShowTarget setter only calls SetProperty on showTarget, which raises a change notification for ShowTarget alone. ChartHeight and ShowTargetAndTarget are probably computed from showTarget, since they need to react to it. Bindings on those two never hear that anything changed, so the view keeps showing the old values. The fix is to raise OnPropertyChanged for both names inside the ShowTarget setter. Giving the computed properties their own backing fields and setters would mean keeping duplicated state in sync, which is worse.

One trade-off: SetProperty probably skips notification when the value is unchanged, but the extra calls fire every time. That is harmless, just redundant. I still need to check whether other inputs to ChartHeight, such as ShowCompareChart, have the same gap. A test should set ShowTarget and assert that PropertyChanged is raised for ChartHeight and for ShowTargetAndTarget.